Slide power means different things in play and in the trajectory preview. The game treats it as a speed multiplier, so a distance-scaled slide that fades to zero stops the runner at the end. The preview adds it once as velocity. Slide power should mean extra speed on top of the runner's own, the same in both, so runners keep their speed when a slide ends.

Today UpdateSlide sets the speed multiplier straight to GetSlidePower. When useDistancePower drives the power toward 0 near the slide's end, the multiplier drops toward 0 and the runner nearly halts. PhysicsSimulation's SliderSimulation applies the power differently. It adds direction times power once as a VelocityChange at the start, so the preview cannot follow a power that changes along the slide.

I'll make the power additive: the multiplier becomes multiplierBeforeSlide plus power divided by GetMoveSpeed. At zero power the runner returns to its own pace. I'll make UpdateSlide public so the simulation can call it on every step, using the SlidePlatform under the ground raycast hit. This means IsGrounded has to return the hit, and the one-time force goes away. The scene's power becomes 4.75, which is probably half of a 9.5 move speed, so the test's 1.5 multiplier still holds. A test should check that the runner still moves above 9 after a distance-powered slide ends, and that the multiplier is back to 1.